Switching a player's shop item (shirt number, shot effect, visual and the like) only stops the old look and never shows the new one. It can also throw an index error instead: when the item ID is out of range, when a Main preview's first pooled object is inactive, or when an object slot is empty. Changing an item, on a hero or in the shop preview, should cleanly hide the old look and show the newly chosen one.

Right now the activation routine reads items[effectID].objectIndex without checking effectID, so an ID outside the items array probably throws before anything else runs. For a Main item in preview mode, if objs[0] is inactive, the else-if falls through to objs[playerIndex]. A preview probably has no meaningful player index, so that can index out of range or stop the wrong hero's number. The other branch indexes objs[index] with no bounds or null check, so a missing pooled object breaks it too. Worst of all, once the old effect is stopped and isActivatingEffectsNow is cleared, nothing ever shows the new item.

I'll guard the lookup so a bad effectID gives index -1. The Main fallback will only run when not previewing and playerIndex is non-negative. The general branch will need index to be in range and the slot non-null before touching it. At the very end I'll start AddEffectToHero with the same playerIndex, effectID, type and isPreview. Per the comment, that is what shows, sends and records the item's own object. Putting it after the flag is cleared means a waiting activation isn't blocked. AddEffectToHero still needs a look to confirm it copes with the same out-of-range IDs.

Tests should pin down four things. Activating with an out-of-range effectID doesn't throw. A Main preview with objs[0] inactive leaves objs[playerIndex] alone. A null pooled slot is skipped. After activation, the new item's object ends up visible.